Reading a reply stream goes wrong after certain messages. If a history reply carries an empty, non-null array, the next message comes out misaligned. The same happens after a version 0 merge result or a version 0 merge-to result. Each reply should be read back as exactly the bytes that were written for it, so later messages on the same stream stay readable and old-version peers keep working.

SerializeHistoryBaseArray only takes the short path, writing a zero count, when the array is null. An empty array goes through the full path instead. That probably writes a layout the reader does not expect for zero entries. I'll send empty arrays down the same path as null, so the deserializer sees the zero count it already handles.

DeserializeMergeResult always reads an Int32 count of virtual ancestors after the conflicts. The writer's layout depends on the version, though, and the comment in MergeResultResponseMessage says as much: the reader is never told the version. For version 0 the reader consumes four bytes that belong to the next field or message. I could make the writer always emit the count, but that changes the wire format old peers send and expect. So the reader should adapt instead. I'll add a flag to DeserializeMergeResult that says whether to read the count, with a count of 0 when it is not read. Both callers have to pass it. MergeToResult deserialization passes version != 0. MergeResultResponseMessage, which only accepts 0 or 1, passes Version == 1. Any other callers still need a look.

The test should write three messages into one stream: an empty history, a version 0 MergeResult reply, and a version 0 MergeToResult reply with CreatedChangesetId set to 7. It should then read all three back in order and check that the id is 7 and that the stream is fully consumed.